Every master-data class (Dispatch, Event, Item, the room level-up story and word tables and others) carries its own copy of the same plumbing: a lazily created singleton, loading from a JSON string and saving it locally, reloading from the local copy, a row loop that clears the table, and the same quote-stripping of string fields. The copies are starting to drift, and a new table means pasting all of it again. I want that shared behaviour written once, so each table only says how it reads one row. Lookups, saving and the content of loaded data must stay as they are.

Today DispatchData keeps a static sInstance and a GetInstance that creates the object and its mList dictionary on first use. LoadFromJSON parses the string, then writes it as UTF-8 bytes through AssetManager.SaveLocalMasterData under FILE_NAME. LoadLocalData parses whatever AssetManager.LoadLocalMasterData returns for the same name. The static Parse clears the dictionary, walks every JSON row, builds a Data with its list of Reward entries, reads the name by calling ToString on the field and stripping the double quotes, and stores the row by id. Delete clears the dictionary when it is not null. EventData, ItemData, RoomLvUpStoryData and RoomLvUpWordData repeat this almost word for word. Only the row body and, for the two room tables, a sort by id afterwards differ.

My plan is a generic base, MasterDataBase<T>, that owns the singleton, LoadFromJSON, LoadLocalData and the row loop. It declares AddRow for one row, GetName and Delete for each table to fill in, and adds an OnLoaded hook that runs after the last row. I prefer a generic base over a static helper that each class calls. A helper would still leave every class with its own sInstance, GetInstance and two load methods, and those are exactly the parts that repeat. With the type parameter, GetInstance keeps returning the concrete type, so calls such as GetInstance().mList in the static getters keep compiling unchanged. The quote-stripping moves into a shared GetString helper. It has to call ToString and remove every double quote in the same way, so names come out identical.

Some details matter. The old Parse cleared the table before reading rows. The base therefore has to call Delete before the loop, otherwise reloading the data would keep stale entries in the lists or leave removed ids in the dictionaries. I start mList with a field initializer, so the instance that the base creates already has an empty dictionary, and Delete no longer needs a null check. The class needs a public parameterless constructor for the base to create it, and the implicit one is enough. Sorting belongs in OnLoaded rather than in AddRow, so that it runs once per load. Dispatch needs no hook. Get in DispatchData stays as it is: an unknown id still gives an empty Data.

The base has to implement IMasterData. Whatever registers or iterates master tables probably depends on that interface and still needs a look. Every other class that implements IMasterData is converted in the same way, and any class left behind should be easy to find, because it will still define its own GetInstance.

A test should check the following. Loading the JSON twice leaves each id once. Names and rewards parse as before, with the quotes removed. An unknown id returns an empty Data. LoadFromJSON still saves under FILE_NAME, and LoadLocalData reads that copy back the same. Delete empties the table. For the room tables, rows come back sorted by id.